On the level list screen, the popup's accept and close button labels can end up missing their translated text. They should be localized whenever they can actually be found. The screen should also not error out when the popup is hidden but its buttons are individually marked active.

In Start, ListCustomizeLevelsManager sets the OK and Close labels with GameObject.Find("ButtonAcceptText") and GameObject.Find("ButtonCloseText"). Each lookup is guarded by acceptButton.activeSelf or closeButton.activeSelf. GameObject.Find skips inactive objects, and activeSelf only reports the button's own flag. If the popup's canvas is inactive while the button itself is flagged active, the guard passes, Find returns null, and GetComponent throws. Checking activeInHierarchy instead matches what Find can actually reach, so the lookup only runs when the label is truly findable. When the popup is hidden, the label is simply left for later. Probably the same code should be set when the popup is shown.

The sibling list managers for cards, random cards and games share the same pattern, so they need the same change. StartGameManager likely needs its close label set once its popup is activated. Tests should build the popup's buttons under its canvas, with each label as a text child. They should check that Start does not throw when the canvas is inactive but the buttons are active, and that the labels get their text when everything is active.